Two game-end bugs need fixing. When a side's clock runs out, the game keeps ending again and again, so the score and marker keep changing while the end panel is up, and Menu does not save the right score. And after Replay, a game's winner can get a level bonus left over from the previous game's end.

Right now the timer check in Update sets instance.isGameOver to true on every frame where TimeRemainingForV or TimeRemainingForR is at or below zero. Nothing stops the timers from staying at zero after the game has ended, so the end handling probably runs again on each later frame. That is likely what moves Player2_Score and FBholder.Player_mark while the panel shows. scriptbutton.testover already seems to record that the end was handled (the test expects 1 after the clock ends), so I gate the timeout on testover being 0. I prefer that to resetting the timers, which would change what the clock displays.

Separately, the gameOver1 to gameOver4 flags on PlayerManager are a singleton's fields and are never cleared in the setup where isGameOver is reset. So after Replay, the first game's end flags still hold and can grant a level bonus again. I clear all four alongside isGameOver. The tests should check that the timeout saves once and that Menu stores that score. They should also check that after Replay, player 1 winning shows Points2 of 0.